Other code needs to create a ProjectModel in a single step from its id, name, order, system, unit and multiple. Today that has to be done field by field. Callers also need the system and name under the other names they already use, and a way to copy a project without the copy sharing its multiple-location bytes. Without this, the surrounding models and callers cannot use projects uniformly.

Today ProjectModel has a set-only esx property and no constructors of its own. Callers have to build one with the implicit default constructor and set each field. Other models in this namespace are gaining constructors that pass id, name and orderID to a base, and alternate-name accessors that return an existing field. I want ProjectModel to match. I will keep a parameterless constructor, since adding any constructor removes the implicit one and existing code probably still calls new ProjectModel(). I will add one that chains to base(id, name, orderID) and sets SystemID, systemType, Unit and Multiple. A longer overload takes the multiple location as an object and converts it with ByteReFormatte.Object2Bytes, so callers keep working with the location value rather than byte arrays.

The aliases Type, projectTypeID and patternSystemID are read-only and all return SystemID. projectname reads and writes name. For copying, MemberwiseClone is enough for the strings. Multiplelocation, though, is a byte array and would be shared between original and copy, so DeepClone clones it when it is not null. Tests should check that changing the clone's bytes leaves the original unchanged, that a null location clones without error, and that the aliases track SystemID and name.